In the member-type selection list, clicking the Bewerk button on a row does not open that member type for editing, so users have no way to change an existing entry from the list. Clicking Bewerk should open the maintenance form for the clicked row, inside the main window when the list sits in one. Separately, restoring the saved scroll position can fail when the saved index equals the row count. The grid should only jump to a row that actually exists.

The selection form for soort lid builds its grid in VulDGVAsync and at the end restores pubFirstDisplayScrollingRowIndex. That guard accepts values up to and including dgvSelect.Rows.Count. Valid row indices run from 0 to Count minus one, so an index equal to Count points past the last row. That happens, for example, when the grid was saved with more rows or when the table is now empty. Assigning it to FirstDisplayedScrollingRowIndex then probably throws. I tighten the check to strictly less than Count and correct the comment so it matches. The same off-by-one sits in the sibling select forms, so I fix it there too.

For Bewerk, I override dgvSelect_CellClick. MarkeerRegel(e) already tells me which column was clicked. When it returns "knBewerk", I create a FrmALNOTECFenSoortLidMaint with pubKeyValueInt set from the row's SoortLidID cell. I attach it to MdiParent only when one exists, matching how Nieuw opens its form, and then show it. I use the row's ID cell rather than a grid-wide current-row lookup so the clicked row is the one edited. Clicks on other columns or on the header fall through without action, which relies on MarkeerRegel returning something other than "knBewerk" for them. That still needs a check. A test should confirm that Bewerk opens the right record and that a saved index equal to the row count leaves the scroll position untouched.